The portrait-change frame still wires its button handlers through the old EEvent enum (eChangePotraitClose, eChangePotraitName), and it closes itself through EFrameType.ePortait_change. The rest of the UI frames are being moved onto the shared GUIFrameEventID / GUIFrameID identifiers. Until this frame is moved too, it depends on the legacy enums and may stop responding to clicks or fail to close once those enums are retired. The frame should keep working exactly as it does today, just addressed through the current identifiers: select a portrait, close on error-free confirm, close on bad input, close on the close button.

Today the frame's OnActive adds OnCloseFrame and OnSelectPortrait to GUIEventMgr.funcs, using the hash codes of EEvent.eChangePotraitClose and EEvent.eChangePotraitName. OnDeactive removes them with the same keys. Three code paths close the frame through GUIFrameMgrFactory's Deactive with EFrameType.ePortait_change and true. The first is the int.TryParse failure branch, which logs a warning and returns. The second is the success branch, after the Event_RefreshNameAndIcon event is sent. The third is the close button handler. The error branch only dispatches "nethint" and leaves the frame open.

The need is consistency. The sibling frames are moving to the new scheme in the same effort: the signature/name editor, the strengthen guide, the level-up frame and batch-use props. In that scheme the event keys come from GUIFrameEventID and frame ids come from GUIFrameID cast to int. This frame maps to GUIFrameEventID.eClosePortrait and eSelectPortrait, and to GUIFrameID.eChangePotrait. I'll keep the GetHashCode() indexing form this file already uses, rather than switching to an (int) cast. For an enum both give the underlying value, and staying put keeps the edit minimal. The Deactive calls become (int)GUIFrameID.eChangePotrait, which matches how the other frames now call Deactive with an int.

The main thing to protect is the pairing the comment in OnActive warns about. The add and the remove must use the identical key. If one side were migrated and the other not, handlers would pile up across activations and each would fire twice. So both keys change together in OnActive and OnDeactive. The three Deactive call sites all have to change as well, or the one left behind would target a different or stale frame id. Behaviour otherwise stays as it is: the early return on parse failure, and the no-op when the current card is picked again. What I can't confirm from here is whether the prefab buttons or GUIEventMgr dispatch already emit the new GUIFrameEventID values. That still needs a look, otherwise the clicks go to an unregistered key.

A test should open the frame twice, close it in between, and check that each click invokes its handler exactly once. It should check that the close button, a non-numeric command and a successful response each deactivate the eChangePotrait frame, and that an error code keeps it open.